Email notification templates have no way to say which group a resource belongs to. Only the resource name, URL, result and message can appear in the subject and body. Operators who sort alerts by group (for example "Web") need the group in both the subject and the body. They want a #GROUP# placeholder in the notification template that is filled with the resource's group when the email is sent.

Today the service builds the email with emt.GetMessageText and emt.GetSubjectText. It passes the time, dr["name"], the url, the wcr result and msgSnippet, but never the row's group. A template has nothing to substitute for a group marker. I'll add a group parameter to both methods and replace #GROUP# alongside #NAME# and #WCR#. In the notification code I'll pass dr["group"].ToString(). Callers that have no group, such as the template editor test, pass null, so the template code has to treat a null group as empty and not throw. I'm choosing an explicit argument over having the template look up the row itself, which keeps the template class free of data-row knowledge. It also matches how name and url already arrive.

Every caller of the two methods has to be updated. In the end-to-end service test, the test writes its own template file to DataPath under EmailNotificationTemplate.FNAME before the work starts. Its first line "#NAME# of #GROUP# is #WCR#" is the subject, so the test can check that the mail contains "Subject: Down of Web is Failed". It also checks the body contains "RESOURCE NAME: Down GROUP: Web". Together these confirm the substitution happens in both the subject and the body.